The spike scope panel that shows eSorter groups misses most sorted spikes. The sorter now marks each spike's group at the spike's start, but only once it has cut the spike, and by then the scope has usually passed that sample. The scope also skips the highest group numbers, draws the groups at fixed pixel offsets that can fall outside a small panel, and repaints in a way that may clear the sweeps before they appear. Every group the sorter reports should be drawn live, each at its own baseline within the panel, and the sweeps should stay visible until the panel paints.

Right now the loop reads each sample 10 behind the writer with DecoderReadNext and compares sorting.SpikeChannel[a] with i, for i from 1 to NumberOfAutoClusters-1. The sorter now writes the group at Features[spikes,14], the spike's start, only after the whole spike has been cut. The mark therefore lands on samples the scope has already read. I will read 200 behind instead. That is enough for the sorter's cut window, and it still keeps the display close to live.

The group numbering also needs fixing. The sorter gives group 1 before its first clustering and groups 2 to NumberOfAutoClusters+1 after it, so the upper bound must include NumberOfAutoClusters+1. As it stands, the last groups are never drawn. The Color C1 lookup in Clusterinfo is assigned and never used, so I drop it. ChannelNo was recomputed by DataMixer1[0].Mix(a) once per group, which is wasteful and probably not wanted if Mix keeps state, so I compute it once per sample. The fixed i*100 offset pushes groups off a short panel. A baseline of i*Height/(NumberOfAutoClusters+2) spreads every group over the height, and it follows the Clear(true) reset when NumberOfAutoClusters changes. One edge still needs a look: Active, RmvClear and AlignNum have 10 entries, so NumberOfAutoClusters+1 must stay below 10.

For the repaint, Refresh() followed at once by Clear(true) probably paints an already cleared bitmap, or races with it. I will hand PicBox.Image a copy of BMP and invalidate it, so the clear only touches the live buffer. The copy allocates a bitmap per sweep, but that is rare compared with the per-sample work. The test should run the device and both panel threads concurrently, as the sorter now marks late. It should check that the scope keeps pace with the writer, and ideally that both spike shapes show up as distinct groups.